The template-selection helper is named as if it judges whether a file could be a default template, but it really checks for a match against the configured path. The scaled-value comment's example is also muddled. Both should read accurately.

When no template is chosen explicitly, the code takes the first file for which IsDefaultTemplateCandidate returns true, or else files[0]. The helper does no heuristic "candidate" test. It just runs string.Equals on the path against a single value, which is probably the configured template path. The name suggests a looser check than the method performs, so I want to rename it to say that it identifies the configured template. I am not adding a new abstraction because the logic is correct as it stands. It has one caller in the selection branch, and that call moves with the rename. Behaviour stays the same, so no new test is needed beyond keeping the existing selection tests green.

The comment on scaled display is also confusing. It mentions "2305.5V" and then "230.5V" for raw 2305 with scale 10. I will replace that with a single example, "Name = 230.500V". I still need to check the formatting code below the comment to confirm it really prints three decimals, so the comment matches the output.